GraphDataForm's pump/control-valve graph code refers to junction types through Node.JunctionTypeEnum. Elsewhere in the project, junction types are now named through the shared JunctionTypeEnum. These references should use that same enum, so the form builds and reads consistently with the rest of the project's junction-type usage.

When the form builds a pump-vs-system graph, it creates temporary CJctCommon objects. One is a copy of the pump, and the others are copies of each control valve picked in chklst_PvSControlValves. For these it calls InitializeJctType with Node.JunctionTypeEnum.Pump and Node.JunctionTypeEnum.ControlValve. Other code in the project is moving to an unqualified JunctionTypeEnum with members such as TANK, FLOW_KNOWN, PRESSURE_KNOWN, SPRAY and RESERVOIR. The Node-qualified form here is probably left over from before that move and may no longer resolve. I will use the unqualified JunctionTypeEnum.Pump and JunctionTypeEnum.ControlValve. That matches how the rest of the form's partial classes name junction types.

Nothing else in these blocks should change. ThisIsATempObj, the CopyMeFrom call with COPY_OBJECT_SPECIFIC_ONLY and the JctIndexFromTag lookup all stay as they are. I still need to check that JunctionTypeEnum really has Pump and ControlValve members spelled this way. Option Compare Text makes comparisons case-insensitive, but I doubt it affects how names are resolved. A build, plus a pump graph run with at least one control valve selected, should confirm that the temporary copies still start with the right types.